Two problems on the Bookings page. First, when the booking refresh fails before starting a flight, the error goes unhandled and the user sees nothing useful. The failure should show a clear message, and no flight should start from stale data. Second, the flight event log sorts by the formatted clock time rather than by the real timestamp, so entries from different days or crossing midnight come out in the wrong order. It should be ordered newest first by actual time.

HandleStartFlight awaits ApplicationService.RefreshBooking and then calls StartFlight. Any exception from the refresh escapes the handler, so the user gets no feedback. I'll clear _refreshError first, then catch ApiException and show its message, since it probably carries something meaningful from the server. Any other exception gets a generic "Failed to refresh booking. Please try again." Both paths return before StartFlight, so a flight never starts unless the refresh succeeded. Clearing the field up front means a stale error disappears on retry. The markup probably needs to display _refreshError, and that still needs checking.

In the log projection, every DTO is turned into an "HH:mm:ss" string before ordering, and then OrderByDescending compares those strings. That loses the date, so 00:05 on the next day sorts below 23:50. I'll sort on TimestampIso itself and format only afterwards. A test should cover events that span midnight and confirm the newest comes first. Another test should check that a failed refresh sets the message and does not call StartFlight.